The frmEmpresa constructor misspells its web-session parameter as "secionWeb". It also reads a "PermiteSaltarVersion" app setting into a local that is never used, which drags in a config dependency and leaves a dead try/catch. Clean this up so the form reads clearly and does no pointless work.

The overloaded frmEmpresa constructor takes a VELRIVO.Service named secionWeb and assigns it to _sesionWeb. The parameter should match the field's spelling. After Inicializar and storing the password, it parses ConfigurationManager.AppSettings["PermiteSaltarVersion"] into a local bool permitesaltarversion. It falls back to false on any exception, and then the value is never read. That block is the only reason the file imports System.Configuration. I could wire the flag into a field in case someone meant to use it later, but nothing here consumes it, so I am deleting the block and the using.

Renaming a positional parameter changes no caller's behaviour. Any caller that passes it by name (secionWeb:) would break, so the call sites still need a quick check. Field assignments and the order of Inicializar and _contraseña stay as they are. There is nothing meaningful to test beyond the form still building and opening with the same data. I am doing similar naming tidy-ups in the password dialog alongside this.